The receiving update action on the BRIDENIX receiving controller has no route, verb or authorization attributes, so it is not exposed as a guarded endpoint. It should answer authorized PUT requests at UpdateReceivingOrder. Also, after serials are received, the stock-card summaries for those items are not refreshed, so summary figures drift from what is actually in the bins. Receiving should bring the summaries up to date for every bin that holds a received serial of the affected items, under the company that owns that bin's warehouse, even when one request spans several companies.

UpdateReceivingOrderV1 takes a JsonItemSerialList and builds a JsonBatchResponse, but it carries none of the attributes the routed actions use. I'm adding Middleware.Authorize, Route("UpdateReceivingOrder") and HttpPut so it becomes a reachable, authorized action. I still need to check the other parts of this partial controller to make sure no other action already claims that route and verb.

The summary side is the larger piece. What receiving leaves me with is a list of SummaryModel entries where only ItemMasterId is reliably set; which bins to recompute is not known. The stock-card job's InitSummary rebuilds summaries from a_item_tran rows under a batch code, but that needs a batch number and one warehouse, and receiving probably doesn't give me that. So I'm adding a private SaveSummaries that takes the distinct non-null item master ids, returns at once if there are none, and with Dapper joins a_item_serial through a_bin, a_zone, a_warehouse and a_entity to a_entity_group, keeping only active, received serials. Each row maps to the item id, the bin with its zone attached, and the group's CompanyId.

The bins can belong to warehouses of different companies, so I group by CompanyId first. Inside each company I collapse to one SummaryModel per item and BinId, since many serials share a bin, and call InventoryHelper.UpdateSummary2 once per company. The splitOn of BinId, ZoneId and EntityGroupId has to line up with the select order of serial columns, then b.*, z.* and g.*, or the mapping silently misassigns columns. A test should receive serials of one item that sit in bins under two companies and check that each company's UpdateSummary2 call gets only its own bins, once per item and bin. It should also check that an empty or all-null id list does not query at all, and that inactive or unreceived serials don't pull in extra bins. I still have to wire SaveSummaries into the receiving flow once the serials are saved.